The typist client still asks for job downloads with old reason names (RefreshQueue, Preview). These do not match the download-reason values in the shared request enum, which the rest of the client now uses. Queue-refresh and preview downloads should send the matching typing and typing-preview reasons so the server is told why each file is fetched.

In this file, the queue-refresh path builds a download reason for each job row. The download is skipped when the local file is as new as, or newer than, the server date. That path still uses JobDownloadReason.RefreshQueue. The preview path in DownloadJobFile passes JobDownloadReason.Preview to dataProviderClient.DownloadJobAsync. The shared enum uses ws-prefixed members, such as wsJobDownloadForTypingPreview = 9, and StartJob now defaults to wsJobDownloadForTyping. So these two uses are left on names that no longer line up with it.

For a queue refresh, the file is being fetched so the typist can type it, so I map it to wsJobDownloadForTyping, the same default StartJob uses. Preview maps to wsJobDownloadForTypingPreview. I could add the old names back to the enum as aliases, but the enum mirrors the wire values, and duplicate names would hide which value is sent. wsJobDownloadAnyFileNoCache is client-side only and does not belong here. I still need to search for any other callers that use the old names. A test should check that DownloadJobAsync receives the typing-preview reason from the preview path, and that the refresh path uses the typing reason.